The main-window tests point at a jobs list at a fixed path on the shared work area, and each test carries a bracketed job number from that list. The list sits outside the project, so a reader of the tests cannot follow the reference, and the numbering already has a gap: there is no 19. The tests should describe themselves without that outside document or its numbers. A couple of local names in the same tests also say less than they could, and should read plainly. No test's behaviour should change.

The class summary of WindowTests says the tests are the user jobs of /work/shared/JOBS.md, with job numbers in brackets. Every [Fact] carries a trailing comment from [1] to [18], and then [20] on FileAssociationIsAskedOnceAndClearedInSettings. So the test file leans on a document that lives outside the repository, at an absolute path on one machine. Anyone who reads the tests without that file sees numbers with no meaning. The jump from 18 to 20 shows they have already drifted, or that a job was never turned into a test, and nothing here says which.

The fix is to cut the link. I'll make the summary say what the class is in its own words: what a user does in the real main window, run under Xvfb. I'll drop the bracketed numbers from every [Fact]. The method names are already full sentences, such as NewOpenRecentSaveAndSaveAs and PrintsTwoCopiesAndTheRollCountDrops_DryPrintWritesTwoFiles, so they carry the meaning the numbers tried to add. I thought about renumbering to close the gap or keeping a short index in the summary. Either one brings back a second list that has to be kept in step with the tests, which is the problem I'm removing. The names alone are enough.

While I'm here, two names read poorly. The lazy field Printer does not hold a printer. It holds the ulong Bluetooth address of the first scanned device whose name contains "D110". KnowThePrinter then writes it into AppSettings.LastAddress. Calling it PrinterAddress makes that assignment read the way it works. The other name is the local Message in CanvasSelectsMovesResizesEditsDeletesAndUndoes, called enter. It is passed to ProcessCmdKey with Keys.Enter, but later the same value goes in with the AltGr chord and Ctrl+Shift+V in the foreach. There the name enter is wrong, because the message is just a blank carrier and the Keys argument decides the key. msg says that.

The edge cases are few, because nothing at runtime changes. Both renames stay within this class. I'll search the project for other uses of Printer or any reference to WindowTests.Printer. The field is private static, so probably nothing outside uses it, but I'll confirm the build. The Lazy still runs the BLE scan through Task.Run the first time it is read, so when the scan happens does not change. The message is a struct passed by value to Call, so sharing one instance across the ProcessCmdKey calls behaves the same as before.

Beyond this file, the jobs list is probably named or numbered elsewhere too: other test files, a README, or notes that cite the same bracket numbers. Those need a look so that no orphan references stay behind, and they probably change along with this one. I won't touch the list itself from here. Whether it stays as a planning note is a separate question, as long as the tests don't depend on it.

As for testing, this is a clean-up of names and comments. The check is that the suite builds and every WindowTests fact still passes under Xvfb with the same assertions, for example that _undo counts 6 in AddsEachElementKind and that the text ends with "!" after the Enter edit. No new test is needed, because no behaviour moves. A search for "JOBS.md" and for bracketed job comments across the test project should come back empty afterwards.